The appraisal graph shows a blank minimum or maximum label when the value is zero. The max marker also takes its horizontal position from the min marker instead of keeping its own. Zero should print as "0", and each marker should keep its own x position, so the graph reads correctly.

In UI_moneyGraph, the max marker's anchoredPosition is built from min's x coordinate. It was probably meant to use max's own x. Each marker should keep its own x and change only its y through GetLinePos. The labels use the format "{0:#,###}", which prints nothing for zero because every digit placeholder is optional. So an appraise_min or appraise_max of zero leaves only "최소" or "최대" with an empty number line. Switching to "#,##0" forces at least one digit and keeps the thousands separators.

The same format problem shows up in Player's money display, so that should use the same format for consistency. offerText uses ToString(), which already prints zero, so it can stay as it is. To test this, set appraise_min to 0 and check that the label reads "0" over "최소". Check that a large value still shows commas. Also confirm that the max marker's x does not change when only the min marker's x differs.